In velrovoMoreGames, the countdown that drives the "more games" animation is a field named just `t`, so a reader cannot tell what it holds. Give it a name that says it is the time left on the current frame, so the timing logic is easier to follow and maintain.

While aniStart is set, Update subtracts Time.deltaTime from `t`. When `t` reaches zero or below, it resets to 0.2f and advances aniNum. When aniNum is 8 just before the increment, it sets 1.15f instead, which holds the next frame longer, as the comment explains. The single-letter field hides that it counts down the time left on the current frame, so I am renaming it to frameTime. This is a rename only: the 0.2f start value, the 1.15f hold, the `<= 0` check and the aniNum logic stay as they are.

The field is private by default, so only this class can reference it. I still need to check the parts of the file outside these hunks, probably Start or wherever aniStart is set, for any other use of `t`. A missed one would stop the build. Behaviour should be unchanged: a test would confirm that frames still step every 0.2 s and that frame 09 is still held 1.15 s.